Several components build their event callbacks with explicit delegate casts or constructors around handlers that the callback factory already accepts directly. This adds noise and inconsistency. The callbacks should be written plainly everywhere, without changing which handler runs or whether it is awaited.

This component's EditForm gets its OnValidSubmit callback from EventCallback.Factory.Create<EditContext>, with Submit wrapped in new Func<Task>(...). The comment says Submit produces an int result that is discarded, and the toast reports the outcome. The wrapper only forces the overload that awaits the handler. I expect passing the method group Submit directly to pick that same overload. A method group whose method returns a value should not convert to the void-returning Action overloads. Its task result should still convert to Func<Task>. So the callback should stay awaited. I am keeping the comment, because it still explains why the int is ignored.

The same cleanup applies to sibling components: DeviceForm's cast and its outdated comment, toolbar Click handlers wrapped in new Action, a ValueChanged lambda cast to Action<T> and a SelectedDataItemChanged lambda wrapped in new Action<T>, and a CreateInferred call that is needlessly nested inside Create. Each one needs a check that it still compiles without ambiguity and resolves to the same overload. A test should pin down that a valid submit still awaits Submit, so the re-render and the toast come after it completes, and that toolbar refresh and selection changes still fire as before.